Three contact commands in this view model each carry their own copy of the same try/catch around loading a member's profile. Each copy logs the exception and falls through with a null profile, and the command then shows its alert. The duplication makes the commands harder to read, and it leaves room for the copies to drift apart. I want this handled in one place so every contact command treats a failed profile load the same way. The user-visible behaviour must stay exactly as it is now.

Today each of the three contact commands checks `Settings.IsShadowing` and returns early if it is set. Otherwise it declares a null `FidoBelsatorMember` and awaits `LoadMemberDataAsync` inside a try. On any exception it calls `ErrorHandler.LogException` and carries on. After that it tests `profile.IsNull()` and raises its alert. According to the existing comment, a failed load has already sent the error page and then rethrown, so the catch only needs to log and let the null path produce the alert. The three blocks are identical. Only the first one carries the explanatory comment, which is a sign the copies are already starting to diverge.

I'll pull the block into a private async helper that wraps `LoadMemberDataAsync`, logs any exception, and returns null. Each command then becomes a single awaited assignment, and the explanation moves into the helper's doc comment. I'm not changing `LoadMemberDataAsync` itself to swallow exceptions, because the comment says it rethrows on purpose, and other callers, such as the method ending in the `IsBusy = false` finally block, may depend on that. I'll keep the helper separate and scoped to the contact commands.

The behaviour should be preserved. If the load throws, the exception is logged and the caller gets null and shows its alert. If the load succeeds, it returns the profile, which may itself be null, and the existing `IsNull` check covers that case too. The shadowing early return still runs before any load. A test should pin down that a throwing load produces exactly one logged exception and the command's alert, and that a successful load reaches the normal path unchanged.